The contact-tracking body code refers to its eight contact directions by bare numbers: 2, 6, 5, 7 and so on. The surroundings computation is the worst case. Its locals are called frontUp and frontDown, yet both hold lower diagonals, and the ceiling is merged from back and backUp. Nobody can check the ground or ceiling logic without decoding the indices by hand. Please make the direction handling say which direction it means, with names that match what each value holds. There are also a few casts that do nothing and could go. Runtime behaviour must stay exactly the same.

The surroundings computation sets up to 2 and down to 6. It then picks the front, diagonal and back indices from a table of literals that depends on turnedLeft. Ground is built with _mergeContacts(down, frontUp, frontDown), and ceiling with _mergeContacts(up, back, backUp). Working the numbers through, frontUp is 7 when facing right and 5 when facing left, so it is a lower diagonal. frontDown is the other lower diagonal. back and backUp are both upper diagonals, 3 and 1 or 1 and 3. The names contradict the values, and that is the real hazard. Someone "fixing" the ground merge to use frontDown alone would break it. IsGrounded and GroundGracing also repeat 6, 7 and 5 with no hint that these are the three lower directions.

I want named direction constants in place of the literals. The class probably already defines them, since I'm not adding them here, but I still need to confirm their values before relying on them. The mapping I derive is Right 0, AboveRight 1, Above 2, AboveLeft 3, Left 4, BeneathLeft 5, Beneath 6 and BeneathRight 7. The locals get renamed to what they hold: frontBeneath, backBeneath, backAbove and frontAbove. Facing left gives Left, BeneathLeft, BeneathRight, AboveRight and AboveLeft. Facing right gives Right, BeneathRight, BeneathLeft, AboveLeft and AboveRight. Each pairing has to reproduce the old literal exactly. That includes front, which is computed but not used in the merges shown here, and I keep it the same anyway.

An alternative is to rename the locals and leave the numbers in place, but that only moves the decoding somewhere else. Restructuring into a facing-relative lookup would also work. It is a larger change, though, and easier to get subtly wrong. Plain constant substitution keeps the control flow identical. I keep the argument order to _mergeContacts unchanged: down then frontBeneath then backBeneath, and up then backAbove then frontAbove. If the merge gives any weight to position, the ordering, and with it the existing comment about the diagonals' order changing with facing, still holds.

On the casts: objectsInContactAt[d][0] is cast with as GameObject, and _contact's result with as ContactData. These are probably already typed that way, since _rawContact returns GameObject and _contact is declared to return ContactData. If so, the casts add noise and nothing else. I still need to verify that objectsInContactAt is a typed collection of GameObject and not an untyped list, because otherwise dropping the cast won't compile. The fallback order in IsGrounded must stay Beneath, then BeneathRight, then BeneathLeft, as it was before.

Since behaviour should not move at all, tests should pin the mapping. For each facing, put a contact at each single direction and check that it lands in ground, ceiling or neither exactly as before. A lower diagonal should count for ground under both facings and an upper diagonal for ceiling. IsGrounded should return true for a contact at any one of the three lower directions and false for the others. GroundGracing should react to a recent contact time at each lower direction. A check that the surroundings cache still reuses its result when nothing changed and facing is the same would also be worth having.